The articles screen's print menu has an entry "Articoli in vendita e Giacenze". No test covers it, so on a fresh database built from the shipped db/ scripts nobody checks that it lists a sellable article with its sale price and its stock in the sale warehouse. I want a job test for it that seeds an article which is sold and has stock, opens that print from the menu, and checks the price, quantity and warehouse name in the result. Separately, the article-validity test should open its connection the same checked way the other tests in this class do.

Today the only print-menu test in this class is the "Articoli e listini" one. It builds a frmMainArticoli, shows it, finds the ToolStrip that holds ToolStripDropDownButtonPrint through Ui012.Find, and calls Drive with a click on the "btnPrintV_ARTICOLI_LISTINI" drop-down item. Screens are answered through a handler dictionary, and any message box gets DialogResult.No. The sale-and-stock entry, "btnV_RICERCA_ARTICOLI_VENDITA", has nothing like that. The view behind it joins articles, prices and stock as db/ ships it, so a broken join or a wrong column would go unnoticed.

The second test needs the same steps: open the form, find the print button, click a named item, drive the screens. Copying the using-block again would be a poor choice, so I'll lift it into a small shared helper that takes the connection, the item name and the handler dictionary. The listini test then shrinks to a single call. Other test files in this change are already dropping their private Find and Click helpers in favour of Ui012 and Db008, and this fits that direction.

For seeding I start from Db009.ArticoloDiProva, which gives article 9101 with code ACQ50. The listini test already asserts 2.5 as the price of the test article. To make the article appear among sellable ones I add an ARTICOLI_TIPO_CAUSALE row with TIPO_MOVIMENTO 'U' and IDTIPO_CAUSALE 2. For stock I add a GIACENZE row, IDGIACENZA 9620, with quantity 7 in IDCAT_GIACENZA 2 for anagrafica 1. I'm inferring that this is the sale warehouse whose name is MAGAZZINO; the test will confirm or refute it. Leftovers from an aborted run could break the inserts, so I delete both kinds of rows for 9101 first. The Finally block removes them again before closing the connection.

This entry opens frmRicercaArticolo rather than a PDF print. The handler therefore looks in dgvRow for the row whose CODICE is "ACQ50". The grid may still be loading, so the handler returns False while the row is missing, and Drive should call it again. Once the row is there it captures PREZZO_SCONTATO, QTA and MAGAZZINO, closes the form and returns True. I check after the Using and Finally, not inside the handler, so a failed assertion can't leave a form open. The checks are that the values were captured at all, that price and quantity equal 2.5 and 7.0 after CDbl, since the cells may hold Decimal, and that the warehouse is "MAGAZZINO". The captured values start as Nothing, so if the row never shows up the NotNull check gives a clear failure.

Edge cases: if a default causale for article 9101 already exists, my 'U' row could clash with it, which is another reason for the delete-first step. ArticleValidityIsSaved also inserts an ARTICOLI_TIPO_CAUSALE row, an 'E' row with causale 1, for the same article and deletes that article's rows first. The test class probably runs serially, so the two tests shouldn't interfere.

That same validity test opens its connection with Ui012.OpenAsManager, while the rest of this class uses Db009.OpenChecked. I'll switch it over so every test here starts from the same checked database the seeds assume.